The sign-up page's static gender-switch callback is named `taggld`. The name is unclear and looks like a typo of "toggled", so readers cannot tell what it carries. It should get a descriptive name that says it reports sex/gender toggle changes. Behaviour stays as it is.

Today `SignUpViewModel` exposes a public static `Action<bool>` called `taggld`. The constructor resets it to null so a listener from an earlier page instance never gets this page's switch changes. The toggle handler invokes it with `e.Value` when it is set, and otherwise only the bound sex value changes. The odd name hides all of this, so I want to rename it to `sexToggled`, which matches the doc comment and the way the value is used. I'm keeping the semantics untouched: it stays static, is still cleared on construction, and is still null-checked before the call. A rename is the smallest fix. Reworking this into an event or an instance member would change lifetime behaviour, which is a separate decision.

Because the field is public and static, every assignment outside this file has to be updated too. The other view model that sets it to write "Female" when the value is true needs the new name. I'll search the project for any other `taggld` references, since a missed one breaks the build. A test should confirm that toggling still reaches the registered listener and that constructing a new page clears it.